TerrainLook is becoming an immutable record, so this terrain viewer window no longer builds because it assigns look properties one at a time after copying the view's look. Several names it relies on are also unclear or changing across the project: the formatting culture field, the equatable list type for overlay items, the accumulation class for water held in a depression (now Ponding), the ditch undo entry point, and the study table painter. The window should compile against these and behave exactly as before: same look settings, same status and slope text, same study classes and summary counts.

Right now the window's look-refresh code, probably ApplyLook since the option handlers elsewhere route to it, copies view.Look with the exaggeration and sun sliders, then sets ContourInterval, ContourMajorEvery, SkyAndFog, WaterLevel, ShowRainWater, ShowWaterPaths and ShowStudy by direct assignment before calling view.SetLook. Once TerrainLook only allows its properties to be set at initialisation, those seven assignments stop compiling. Each one has to become a non-destructive copy with that property replaced.

I could fold all seven into the first with-expression and build the look in one step. I prefer reassigning look with one with-expression per property. Each setting keeps its own line with the same condition, and the comment that still rain water shows while the study is on stays directly above ShowRainWater, where it explains that line. The extra copies are small value copies on a UI path, so the cost does not matter. The values must not change: ContourInterval is contourIntervalField.Value only when the contours toggle is checked and 0 otherwise; WaterLevel is null unless the water-level toggle is checked; ShowRainWater is true when RainScene has rain or showStudy holds; ShowWaterPaths needs both the toggle and a waterScene; and showStudy still needs the toggle, waterScene and study all present.

The remaining edits follow renames made elsewhere in the project. The culture passed to every ToString call is the unclearly named gaL, and it becomes ViewCulture: in the pick readout for north, east and elevation, in the slope percent and degrees, in the triangle count and frame time in UpdateStats, and in the study summary counts. The format strings still come from the same cpk.iqh accessors, so only the culture argument changes. The overlay list type cpy becomes EquatableList, and drainageOverlay.Items still gets only the first MarkedOnView items while the table lists all of them. ShowItems becomes paintTable, and UndoAsync becomes UndoDitchesAsync in the Ctrl+Z and Ctrl+Y handler. The handler still passes true for Y, still requires Drainage?.Undo, and still marks the key handled.

AccumulationClass.Containment becomes Ponding, and it appears twice here. In the class map, a Ponding item maps to byte 1, a drain item to 3, and any other item to 2. In the summary, the local still named containment counts Ponding items, and the shown count minus that value gives the other figure. If I miss either spot, the build fails, which is better than a quiet mismatch, but I will check that the enum rename really keeps the same meaning and not only a new label.

Other parts of this partial class change in the same way. The overlay stamping code moves to sceneOverlay, waterMarkers and surface. The accumulation refresh uses names like networkRoutes and comparisonPanel. The camera helpers move to view and cube. Those places need to stay consistent with the fields declared in the window's markup. I still need to confirm that ViewCulture, EquatableList, paintTable and UndoDitchesAsync exist under exactly those names, including paintTable's lower-case start.

A test should pin down the look that ApplyLook produces for each toggle combination, especially the null WaterLevel and the zero ContourInterval when their toggles are off, and the ShowRainWater fallback when showStudy holds. It should check that the study class bytes come out as 1 for Ponding, 3 for drains and 2 otherwise, and that the summary counts match the shown list. It should also confirm that Ctrl+Y calls the undo with redo set while Ctrl+Z does not.